In the manage-area list view, the "更新人" (updated by) column writes the update user's name straight into the generated table HTML. A name that contains characters such as <, > or & is read by the browser as markup, so the cell shows the wrong text or the table layout breaks. The name should always appear literally, exactly as stored.

The list builds `tableHtml` by string concatenation. Each cell comes from `WebAction.GetTableTdInfo`, and the "更新人" cell gets `T_UpdateUser.F_Name` after `StringExpand.DefaultIsNullOrEmpty` turns null or empty into "". No encoding happens anywhere on that path, so whatever the user typed as their name becomes part of the page's markup. The neighbouring columns are counts and a date formatted as "yyyy-MM-dd HH:mm:ss", so they cannot carry markup characters. The name is the free-text value here that needs care.

I'll wrap the value in `HttpUtility.HtmlEncode` at this call site rather than encode inside `GetTableTdInfo`. That helper is probably also fed deliberate HTML, such as the action links built into `strDel` later in this loop, and encoding there would break those or double-encode them. Encoding goes after the default, so a null `T_UpdateUser` or an empty name still yields an empty cell. `HttpUtility` needs `System.Web` available in the file, which I still need to confirm. Other free-text columns in this view may deserve the same look. A test should check that a name like "<b>a&b</b>" comes out as encoded entities and that a missing user gives an empty cell.